Dialog boxes across the application are still raised through the old `clsMx.Show` helper. Other forms are already being moved to the shared message box helper, and this settings form, which holds the business selection help, the customs account backup and restore, and proxy detection, should follow. Every dialog here needs to keep its Vietnamese text, title, button set and alert type, so users see the same prompts and the Yes/No answers still drive the same actions. The form also carries two private string fields, `xMACUCHQ` and `xIPVELBEVIK`, which look like leftovers and should be dropped if nothing uses them.

Today every dialog in this form goes through `clsMx.Show`, and I see two shapes of it. The first is the question form, which takes the message, `Qk.Settings.lLuaChon` as the title, `eButtonType.CoKhong` and `eAlertType.HoiDap`, and returns a `DialogResult` that is checked against `DialogResult.Yes`. It backs the help prompt in `btnHELP_Click` and the confirmations before the backup and restore of the customs login. The second is the short warning form, which takes the message and `eAlertType.CanhBao`. It covers the empty username/password check, the empty `txtSYNCPASS` check, the "nothing to restore or wrong protection code" message, and the catch blocks for when the backup or restore service can't be reached. The proxy explanation in `btnDETECTPROXY_Click` uses message plus `eAlertType.ThongTin`, and its result is still compared to `DialogResult.Yes`.

The need is consistency. The neighbouring forms are being switched to `MessageBoxHelper.Show`, including the three-argument error form that takes message, `Name` and `ex.StackTrace`, so leaving this form on `clsMx` would keep the old helper alive for one file. I'm doing a straight one-to-one rename of the call target with identical arguments. I won't rewrite the calls to plain `MessageBox.Show` or rework the overloads. `eButtonType`, `eAlertType` and the localized title carry behaviour that the standard box doesn't have, and the other files clearly keep those enums. I'll still check that `MessageBoxHelper` is reachable from the `VELBEVIK` namespace and exposes the same overloads. One file in the set drops `using AMMS247.ClassLibrary`, which suggests the old helper lived there, so each file's usings need a look after the swap.

One edge case is the proxy prompt. It asks with `eAlertType.ThongTin` and no button type, yet the code branches on `DialogResult.Yes`. Whatever the new helper returns for that overload has to match what `clsMx` returned, or the proxy detection branch silently changes behaviour. That is the overload I'll verify most carefully. The multi-line concatenation with `Environment.NewLine` in that message just moves across unchanged. The help prompt calls `HuongDanThongMinh()` on Yes, so its return value matters the same way.

Then there are the two fields `xMACUCHQ` and `xIPVELBEVIK`, declared right above `cbxTENHQ_SelectedIndexChanged`. I'll only delete them after searching this partial class's other parts, such as the designer and any sibling partial files, for references. If the search comes up empty they are dead state and can go. If the compiler objects, they stay.

Beyond this form, every other `clsMx.Show` caller needs the same treatment. Several are in the files moving alongside, in the product, equipment and declaration forms. Once nothing references `clsMx` any more, the class can be reviewed for removal, but that is a separate decision from this form.

For verification there isn't much logic to unit-test, but a check should pin down a few things. Each prompt keeps its exact text, title and button set. Choosing Yes on the backup and restore prompts still reaches the validation and the service calls. Empty credentials or an empty protection code still stop with a warning before any network call. A failed connection still shows the service-unavailable warning instead of throwing. The proxy prompt's result must still let detection run when it did before. A build with the two fields gone confirms they were unused.